One business-layer test insists that GetAllLogQueryable returns logs newest first. That ordering is not something callers are meant to rely on from this method. The suite should only check behaviour we intend to keep, so this expectation should go.

The test adds three logs named order2, order3 and order1, dated 2 May, 3 May and 1 May 2016, and saves them. It then opens a fresh BusinessLayer, asks GetAllLogQueryable for names starting with "order", and expects order3, order2, order1. So it fixes a descending-date order on a method that hands back a queryable for the caller to build on. I don't want that order to be part of the method's contract. Whoever needs a particular order should sort for themselves.

I could keep the test and add an OrderBy to its query. That would only exercise LINQ, not the business layer. I could also build the sort into GetAllLogQueryable, but that would make a preference into a rule for every caller. Removing the test is the honest option, and the other tests in this class stay as they are. Before I drop it, I still need to check whether any screen or report reads logs through this method and counts on newest-first, because those callers would have to sort on their own.